The combo box width helpers are harder to read than they should be. In UpdateWidth, a local integer named Width hides the control's own Width property, so the code must write this.Width to reach the real property. If someone drops the "this." while editing, the code quietly sets the local instead of resizing the box. Both width helpers also name their Graphics object "sender", which looks like an event handler argument. I want clear local names in both methods and in the matching doc comment. How the box is sized must not change in any way.

Right now UpdateWidth creates a Graphics from the control and measures the SelectedItem text with it. It adds 30 px of padding and rounds through decimal, so halves round to even. It then caps the result at the screen working area, caps it at MAXWIDTH, and finally assigns this.Width, falling back to MINWIDTH when the value is not larger. UpdateDropDownWidth does the same with the widest entry in Items and sets DropDownWidth. Both methods dispose the Graphics at the end. The logic is fine. The trouble is naming. The int local called Width shadows the inherited Width property, so every comparison reads like it touches the control. Only the one "this.Width = Width" line tells the reader which is which. The Graphics local called "sender" suggests an event source, not a drawing surface.

I am renaming the locals only: the Graphics becomes g in both methods, and the computed int becomes newwidth. I could also wrap the Graphics in a using block, or restructure the clamping. Either would change more than a rename does, and I want this step to be exactly behaviour-preserving and easy to review. The explicit Dispose calls stay where they are, with the new name. With the shadowing gone, "this.Width = newwidth" can no longer be misread. A later edit that writes a bare Width would then hit the property, not a stray local.

Other places need to follow. The doc comment on UpdateDropDownWidth mentions sender.MeasureString, so it should say g.MeasureString. I also still need to check the part of UpdateDropDownWidth between the foreach and the final Dispose, where DropDownWidth is clamped. Any leftover use of sender there would stop compiling once the declaration is renamed, so the build will catch it. Still, I want to read it myself.

Since nothing should change, any tests should pin the existing results. An empty selection should give MINWIDTH. A measured 120.4 should give 150, and a padded 150.5 should also round to 150. Text wider than MAXWIDTH or the working area should be capped. When MINWIDTH is larger than those caps, MINWIDTH should still win. For the drop-down, an empty Items list should behave as the code does now.